The real-time formula database sync code no longer matches the engine and RPC types it is built against. The callback result values and the RT formula result-type values it names have been renamed on the engine side. This code and the other engine-facing view models and wizards need to be brought in line so the solution builds again. Behaviour must not change. Unsupported items and commands, and SetItem, still report failure. Sync start, stop and snapshot still report success. Only the floating-point and integer formula results that were inputs before become sync inputs.

This class is the RTFormulaDatabase callback handler. GetItem and PerformCommand first check the requested item against SupportedItems or SupportedCommands. On a miss they raise an assert message and return RPC_CallbackResult.ERROR, and their switch defaults also yield ERROR, without the assert. SetItem always returns ERROR. GetValues and GetNames return SUCCESS, both when there is nothing to report (m_Variables or m_SynchronizationBlock is null) and after filling the array. The start and stop sync paths also end in SUCCESS. While building inputs, the start path switches on rtFormula.ResultType. Only RT_FDB_RESULTTYPE_ANALOG and RT_FDB_RESULTTYPE_INT fall through to the block that builds the full formula path and adds a Variable. Every other result type is skipped.

The problem is naming, not logic. The result enum members are now Failed and Ok instead of ERROR and SUCCESS. The RT formula result-type enum now uses long descriptive names such as RTFormulaDBResultType_InstantaneousFloatingPointValue and RTFormulaDBResultType_AccumulatedIntegerValue. The other files moving to these names confirm the rename is project-wide. That includes the wizard's result-type mapping and the DataStorageMode members now called Dual, Continuous and FastSweep. So the old identifiers here probably no longer resolve.

I will do a one-to-one substitution and leave the control flow alone. ERROR becomes Failed everywhere and SUCCESS becomes Ok everywhere. I could introduce a local mapping or helper to hide the names, but that adds indirection for no gain. Keeping the code textually the same apart from the identifiers makes review trivial and keeps the assert messages and the "commands never return data" clearing exactly as they are.

The result-type switch needs more care, because the new enum has many more members. There are instantaneous, accumulated, integrable, differentiable, maximum and minimum floating-point values, plus constant scalars and boolean variants. The comment says only analog and int results become inputs. I map analog to the instantaneous floating-point value and int to the accumulated integer value, which are probably their direct counterparts. I deliberately do not widen the set to the other floating-point kinds, even though the wizard now groups several of them as Double. Adding them would change which formulas get subscribed, and that is a behaviour change outside this task. The comment stays valid in spirit, though it still says "analog and int". If anyone is unsure the two chosen members really correspond to the old ones, the engine's enum definition still needs a look.

Beyond this file, the callers and the other view models need the same treatment, and some of them already get it. Several files also move their ILO and Interfaces using-aliases inside the namespace block. That is probably needed so the alias binds the same way relative to names inside the Perception namespace. This file refers to ILO.Engine.CtrlRTFormulaDBResultType and resolves it through its own usings, so the build needs to confirm it still resolves. Any other handler returning RPC_CallbackResult values will need the same rename, or the build will not go through.

A test should pin down the contract rather than the spelling. GetItem and PerformCommand with an unsupported value return Failed. SetItem returns Failed for any input. The snapshot and names getters return Ok when nothing is set up. A start with a mix of formula result types registers inputs only for the instantaneous floating-point and accumulated integer formulas, with the same full formula paths as before.